The player's count of invited friends does not survive a restart, unlike the versus-friend and friend-win counts that sit beside it. It should be saved with the rest of the user's counters so that anything depending on invitations keeps working across sessions.

When the user info is written out in PacketProcess, each counter in MyInfo.gUserInfo goes to PlayerPrefs under its own field name: mTotalCristal, mVersusFriendCnt, mFriendWinCnt, mUseMoney, mUseCash and others. mInviteFriendCnt is missing from that run, so whatever the player builds up by inviting friends is probably lost when the game is started again. The fix is one more PlayerPrefs.SetInt under the key "mInviteFriendCnt", placed beside the other friend counters. I am not adding a separate save path, because every other counter is stored in this same block.

The write alone does nothing unless the value is read back under that same key. I still need to check the loading code and confirm it restores mInviteFriendCnt with the identical spelling. A test should give the player a nonzero invite count, save, start again on the same data folder, and expect the same count. Splitting the social tests so a data folder can be prepared before the start makes a restart test like this easier to write.